When a battle ends and one side has no current team, building the battle result fails with a null reference instead of finishing. The result should still be produced, with the winner or loser left empty when that side has no current team, so the battle can close cleanly.

At the end of a battle the code calls LSJudge.JudgeWinBetweenEntityList on data.allyTeamList and data.enemyTeamList, then sets result.winner and result.loser by reading CurEntity straight from data.curAllyTeam or data.curEnemyTeam. If either current team is null, which probably happens when a side is wiped out or never got a team assigned, that access throws. The rest of the result, such as allOver and replacer, is then never set.

I keep the existing ternary on allyWin and guard each team access with a null check that falls back to null. That avoids changing how the winner is decided or how allOver and replacer are set. I still need to check whether code that later reads result.winner and result.loser can handle null. A test should cover each combination where curAllyTeam or curEnemyTeam is null, with allyWin true and false. It should assert that no exception is thrown, that the missing side comes out as null, and that allOver is true.